Moving an element forward in an object list lands it one slot short of where it was asked to go, so Move(0, 1) leaves the list unchanged rather than swapping the first two items. Callers expect the element to end up at exactly the index they pass, consistent with moving backward.

The Move(fromPos, toPos) method in ElementCollectionImpl takes the object at fromPos, removes it, and when toPos > fromPos decrements toPos before inserting. The comment explains the intent: place the element just before whatever originally sat at toPos. That is an "insert before" meaning, but callers treat toPos as the final index. A forward move therefore falls one short, and Move(0, 1) puts the element straight back at index 0. Backward moves are unaffected because no adjustment happens there.

I'll drop the decrement and insert at toPos directly. After the removal the list is one shorter, so inserting at toPos still works up to the last index and the element ends at exactly that index. Callers that relied on the old offset probably need a look. The test builds an untyped list of a, b, c, casts it to ElementCollectionImpl, and runs Move(0, 1) and then Move(1, 2). The expected order b, c, a checks two forward moves in a row, including a move to the last index.